The type classes in FrostySdk.Ebx, such as BFUIGetMapAreasEntityData, clutter their class and field attributes with explicit (ushort) casts on literal type codes and sizes. They should read plainly and match across every such class, while the metadata values stay exactly the same.

Right now BFUIGetMapAreasEntityData declares EbxClassMeta with (ushort)0x32 and (ushort)16, and its UpdateAutomatically property declares EbxFieldMeta with (ushort)24742. The offset and the other arguments, apart from (Type)null, are already bare literals. In C#, a constant int literal converts implicitly to ushort when it fits, and 0x32, 16, 24742, 50 and 24714 all fit. So the casts are probably pure noise, and dropping them should leave the encoded values unchanged. I'd rather remove them everywhere than only here, because the sibling classes (BFUIGetSoldierSlotEntityData, BFUIEquipAppearanceSetEntityData and others) carry the same pattern, and mixed styles are worse than either style on its own.

One risk needs checking before I sweep through. If EbxClassMetaAttribute or EbxFieldMetaAttribute has an overload that takes int in those positions, bare literals would bind to that overload instead. I still need to look at those constructors. A useful test reads the attributes back through reflection and confirms the values are identical. For example, BFUIGetMapAreasEntityData should still report size 16 and type 0x32, and UpdateAutomatically should still report type 24742 at offset 12.